The main form has three rough spots. It crashes with a null reference while refreshing the journal list tool when no journal is open. An unhandled exception escapes when a toolbar command fails to launch an external process, for example opening a PDF when no handler is registered. The registry key opened to check for a PDF viewer is never released. Each case should be handled cleanly: no crash, errors reported through the usual exception publishing, and no leaked handle.

When the journal list tool is refreshed, the code reads this.controller.ActiveJournal.JournalPath to find the selected index. Nothing guards against ActiveJournal being null, which probably happens at startup or after a journal is closed. I'll test ActiveJournal first and fall back to -1, which is how a list tool shows no selection. The toggling of the ToolValueChanged event around the assignment stays as it is. In the tool-click handler, one case already catches an exception and passes it to ExceptionManager.Publish. A Win32Exception, which Process.Start probably throws when no associated application exists, slips past that catch. I'll add a second catch for System.ComponentModel.Win32Exception that publishes the same way, then break as before.

The PDF-availability check opens the ".pdf" subkey under ClassesRoot and returns whether it is non-null, but it never closes the key. I'll save the result, close the key when it isn't null, and return the result. A using block would also work, but an explicit Close keeps the style nearby. Tests should cover three things: refreshing the list with no active journal gives index -1, a Win32Exception from the launch is published rather than rethrown, and the check still returns true or false correctly.